In the interim screen's upsell handling, the local variable that holds the vehicle name returned by RalvenixCrossGame.GetVehicleName is called just `v`. In two branches that build the bus description, this one-letter name makes the code harder to read and review. The name should say what the variable holds. Behaviour, log output and the on-screen text must stay exactly as they are.

In two places in InterimScreen, the upsell branches look up a car by trimmed name in CarDynamicData.carDynamicData.SortedDynamicCars and take its _CarCategory. They then pass that category to RalvenixCrossGame.GetVehicleName and store the result in a local `v`. When `v` is not null, it is assigned to busDescription.text. The first branch also writes a debug log that concatenates `v` with the upsell name. Nothing is broken. The issue is only that `v` tells a reader nothing, and the first block already sits next to a comment warning about the Find returning null, so clarity matters here.

I'll rename the local to `vehicleName` in both blocks and update each use: the Debug.Log concatenation, the null check and the busDescription assignment. Each variable is scoped to its own branch, so a rename in one block cannot collide with the other. I'll keep the log string literal and the null check exactly as they are, so output stays identical. This is a pure rename, so I won't fold the duplicated lookup into a helper. That would be a larger change than asked for. A test has little to pin down beyond the unchanged busDescription text and log output for a known upsell car.